Today every call that opens the menu ends the current run and unloads the route scene, including a pause opened in the middle of play. Pausing should keep the run and its scene. Only leaving for the main menu should end the run, so players can pause and then resume.

Right now Game_PlayFinished is aliased to ShowMenu. That means GameFlowManager treats any GameFlowManager2.OpenMenu as the end of the run: result screen, highscore, pause and idle all unload the scene. Once a run is active, OpenMenu should only bring up the pause screen, so using the menu-open event as the end signal is wrong. What really marks the end is the main menu screen being opened, EventType_ScreenState.MainMenuScreen, which is 5001. I'll alias Game_PlayFinished to 5001 as a literal and note that value in a comment. The alternative is to keep ShowMenu and filter on state in GameFlowManager, but that adds checks, while rebinding the join keeps the two managers decoupled.

This only holds if GameFlowManager2 knows a run is in progress. So GameEvent.GameStarted also needs to join Action_Load_RaceScreen, which makes its state Active again and sends OpenMenu to the pause screen. The tests should pin down three things. OpenMenu during a run shows PauseScreen while the scene stays loaded and time is stopped. QuitToMenuButton unloads the scene and lands on MainMenuScreen. A later start loads the route fresh at section 0.